In the system-status view model, the combined sequence of controller status items and maintenance reminder items sits in a local variable named `enumerable`. The name says nothing about what it holds, so the refresh loop is harder to read than it needs to be. It should be renamed descriptively, with behaviour unchanged.

The refresh method builds maintenance items with `createItem`, concatenates them onto `DeviceManager.Instance.SystemStatusController.Items`, and keeps the result in a local called `enumerable`. It then walks that sequence with a counter `i`. Each item overwrites the slot at that index in `Items` when the slot exists. The comment says this keeps the bound collection instance and avoids a full reset, and any leftover tail is trimmed afterwards. The logic is fine. Only the name is weak: `enumerable` describes the type, not the contents, right after a comment that says the items are being combined.

I'm renaming it to `allItems`, which states that it holds both status and maintenance entries. This is a pure local rename. The declaration and the `foreach` are the only uses I need to update, and no other file refers to a method-local variable. Behaviour and the deferred `Concat` evaluation stay the same, so no new test is needed. Existing behaviour around slot overwriting and tail trimming still holds.